The in-game vehicle array exposes its list of cars through a field called `ix`. Nobody reading `inGameVehicleArray.ix[0]` can tell it holds the vehicles, with slot 0 being the player's car. Every script that finds the player car, counts the racers or loops over them relies on this field. It should have a name that says what it holds, and all callers, including the race-end leaderboard logic, should keep working exactly as before.

In the race-end script, `Start` looks up the `InGameVehicleArray`, sets `playerNo` from the array's length, and takes element 0 as `Player_0`. The finish-order loop uses the same length to fill `FinishPositions` from `GetRacePosition(i)`. The leaderboard check `i < inGameVehicleArray.ix.length` decides which of the `RaceEndComponents` are treated as driver rows. All of these go through the opaque `ix` field. The behaviour is fine; the problem is only that the name says nothing. I'm renaming the field on `InGameVehicleArray` to `Vehicles` rather than adding an accessor next to `ix`. Keeping both would leave two names for one array, and the old one would keep spreading.

A rename breaks every caller at once, so each use has to move in the same change. That includes the accelerator button, replay exit, back-to-track, race manager, replay camera, extra points, grade setup, the vehicle controller's slot lookup and ghost check, and the replay recorder. I'll still check the whole project for any leftover `.ix` references, and for scene or prefab data that serialises the field by its old name. Any such data would probably need re-linking, or the array would come up empty. The code itself is unchanged in effect: it still throws in `Start` if no `InGameVehicleArray` exists, and I'm not touching that. A test should confirm that the player is still slot 0 and that finish order and leaderboard row counts still follow the vehicle count.